The text colour blink effect throws a NullReferenceException whenever its colour data has no Text component. That happens either when a null Text is assigned, or when the Text is destroyed while a blink is still running. Such cases should simply be skipped so the GUI keeps working.

LerpTextColor reads lerpData.Text and assigns text.color right away. It lerps toward ResultingColor on even blink phases and back toward InitialColor on odd ones. The Text property setter on the colour data also reads _text.color at once to capture StartColor. Both places dereference without checking. Assigning null, or running the lerp after the Text has gone away, throws. In Unity a destroyed component compares equal to null through the overloaded operator, so a plain null comparison covers that case too.

I'm guarding both spots locally rather than stopping the blink coroutine or validating at the callers. It is the smallest fix and it keeps _blinkCnt and the timing untouched. In LerpTextColor a null text just returns early for that frame. In the setter, _text is still assigned, but StartColor keeps its previous value when the new value is null. A test should pin down two things: assigning null to Text does not throw, and lerping with a null or destroyed Text leaves everything unchanged without an exception.